The coroutine that reveals the card screen is named ShowUiCardScreen1, which says nothing about what it does or why it differs from the method that starts it. It should have a name that says it waits for the cloud animation first, so readers can follow the show sequence without opening it.

Right now the show method hides the current UI canvas and the top bar, then starts a coroutine called ShowUiCardScreen1. That coroutine waits `_TimeForAnimation` from the clouds animation and then moves `_MainPanel` to `aX`, so the jump stays hidden behind the clouds. The "1" suffix only marks it as a second step. It hides the one thing that matters, which is the wait for the clouds. I'm renaming it to ShowUiCardScreenAfterClouds and updating the StartCoroutine call with it. Behaviour and the doc comment stay the same.

I'm using the IEnumerator form of StartCoroutine, so the compiler catches a missed caller. Any string-based StartCoroutine or StopCoroutine using the old name would fail silently, though, so I still need to search for one. This is part of a small naming cleanup. In the same pass, UiCardset's builder becomes mCardCountText, and UiCard drops an unused popup local. No new test is needed beyond checking that the card screen still appears after the clouds.